When a user sorts the message grid and then clicks a customer's choice cell, the tick is recorded against the wrong customer in the underlying data. Ticking a row should mark exactly the customer the user clicked, however the grid is sorted.

The cell-click handler flips the "√" in colChoice on the clicked grid row. It then writes the same value into this.dataTable.Rows[e.RowIndex]["fchoice"]. That assumes the grid row index equals the table row index. Once the user sorts the grid, the two orders differ, so the table's fchoice lands on some other customer. Anything that later reads fchoice from the table would then act on the wrong person.

The row the grid shows is already reachable through its DataBoundItem, which is a DataRowView. I'll write fchoice through that view's Row instead. This keeps working under sorting or filtering without mapping indices myself. The same handler pattern exists in another form, the reissue one, and needs the same change there. A test should sort the grid descending by colPzh, click row 0, and check that only the second table row gets "√" while the first stays empty.